The deer hit collider's duplicate-hit check is named AttacedAlready, which is a misspelling. It also stores the hit object in a temporary variable that is used once. Both make the hit logic harder to read and search. The name should be spelled correctly, and the check should stay behaviourally identical.

In DHitCollider, OnTriggerEnter calls a private method AttacedAlready(other) and only applies DamageManager.DamageFromDeer when it returns false. That method looks up ObjectHasHealthBar on the collider. If one is found, it copies other.gameObject into a local, otherHitboxObj, checks AttackedObjects for it, and adds other.gameObject when absent. The local adds nothing, and the misspelled name makes the method easy to miss when searching for "Attacked".

I'm renaming the method to AttackedAlready and updating its single call site in OnTriggerEnter. Because it is private, I don't expect other callers, though a quick project search is still worth it. I'm also inlining the local so the Contains and Add calls both read other.gameObject. EnemyHitCollider has the same pattern with a throwaway obj variable, and I'm tidying it the same way. Nothing changes at runtime. A test only needs to confirm that a second trigger from the same object still deals no damage.